Clicking "New" in the shift (Dienst) mask does not start a blank entry. It selects the first existing shift and fills the fields from it, so saving probably changes that shift instead of creating one. "New" should clear the form so that saving adds a new shift.

Right now NewClicked sets comboDienst.SelectedIndex to 0 when the combo has items. The comment says this fires comboDienst_SelectedIndexChanged, which fills the fields from that first shift. So the user gets an existing record loaded. The comment I'm writing says SaveClicked inserts when no shift is selected, so I take that as the rule: with a selection, it probably updates the selected shift. That is the bug. The fix is to set SelectedIndex to -1, which leaves SaveClicked with nothing selected so it takes the insert path. I still need to check that comboDienst_SelectedIndexChanged handles -1 without indexing into the list.

A selection of -1 does not clear the fields by itself, so NewClicked has to reset them: empty txtName, txtKurzText and txtBeschr, set txtFarbe.BackColor to Color.FromArgb(-1) (white), and tick checkRechnen as the default. The comboTyp handling after this stays as it is. A test should click New while a shift is selected, then check that the fields are empty and that saving adds a shift instead of changing the existing one.